On the bank enrollment screen, checking "same as office" for both the shipping and the mailing address, then unchecking them, brings back the wrong entries. Both checkboxes save the user's previous typing in one shared place, so the later check overwrites the earlier one. Unchecking shipping can then restore the mailing entries, or the other way round. Whatever the user typed for shipping is lost. Each checkbox should restore exactly what was in its own fields before it was checked, whatever order the two boxes are toggled in.

When chkShipAddInd is checked, the handler saves the current shipping address, city, state, zip and zip extension into mstrOfficeAddress1, mstrOfficeCity, mstrOfficeState, mstrOfficeZip and mstrOfficeZipExt. It then calls RetrieveOfficeAddress and copies the mstrTmpOffice values into the shipping controls. When the box is unchecked, it puts the mstrOffice values back. The comment on the restore branch already admits that the mailing handler writes to the same mstrOffice fields. So if both boxes get checked, only the later save survives, and unchecking shipping can fill the shipping fields with mailing entries.

The cause is that two independent save slots share one set of fields. Giving each checkbox its own storage is the fix. I'll add five private fields just for shipping (mstrShipStashAddress1, City, State, Zip, ZipExt). The shipping handler will save to them when checked and restore from them when unchecked. I'm leaving chkMailAddInd_Click on the mstrOffice fields, because once shipping stops touching them the mailing handler is their only writer, so it no longer collides. I'm choosing not to move both handlers to new fields. The mstrOffice names might be read elsewhere, for example by save or validation code, and that still needs a check before renaming them. The smallest safe change is to take shipping out of the shared slot. I'll update the comment on the mailing handler so it no longer claims to share a stash.

The existing comment about ordering still applies. The save must happen before RetrieveOfficeAddress, because that call fills the mstrTmp values that get copied in. The state is saved with System.Convert.ToString of cboShippingState.Value, so a null value probably becomes an empty string. Restoring puts that string back into the combo, which matches today's behavior. If the box is unchecked before it was ever checked, the new fields are null. Before this change the shared fields could have held mailing data in that case, so this is more correct, not a regression. It is still worth confirming that assigning null to the JALVOTIXText property is harmless.

A test should type distinct values into the shipping and mailing fields. It should then check shipping, then check mailing, then uncheck shipping, and assert that the shipping fields hold the original shipping values. Unchecking mailing should likewise restore the original mailing values. It should also cover the reverse order, and a single checkbox toggled on its own, to confirm nothing else changed.